Expanding or collapsing a grouped line item in the schedule grid leaves the row that was clicked in its old state while the rest of its group changes. Clicking the group row or any member should collapse or expand the whole group, clicked row included, consistently.

Today, once groupHandle is resolved, the handler collects the group's members from __blockHandleToGroupHandleDictionary but filters out the clicked row's BlockHandle. It adds the group handle only when a member was clicked. The clicked row therefore never has IsCollapsed set, and clicking the group row never updates the group row itself. The group ends up with one row out of step, and which row that is depends on where the user clicked. I will take every member of the group, drop the exclusion, and always add groupHandle, so the same set of rows is updated from any entry point.

If the group handle also appears as a key in the dictionary, it could be listed twice and the Join would yield that row twice. That is harmless, because the loop assigns IsCollapsed = !expanded rather than flipping it. The groupHandle == -1 path stays as it is. A test should click a member and then the group row, and check that every member and the group row end with the same IsCollapsed value.